The arrow indicator's line comes out far too thick. With a small `width` such as 0.1, the line gets wider rather than thinner, so a camera 10 units away with a 60° field of view draws a line about 5.77 wide. `width` should scale the line down in proportion, and zero should not be a problem.

In `ArrowIndicator`, the code computes `desiredSize` from the camera's distance to `startPoint`, the tangent of half the field of view, and `sizeMultiplier`. It then divides that by `width` to set both `startWidth` and `endWidth` on the `lineRenderer`. A small width value therefore inflates the line, which is backwards for a field named width. A zero width would divide by zero, and the current comment even warns that it must be non-zero. I will treat `width` as a plain multiplier. That matches how `sizeMultiplier` already feeds into `desiredSize`. It also makes a zero width produce a zero-width line instead of an error.

The comment should change to describe multiplication. The existing test at 10 units and 60° expects 5.77 to two decimal places. It now needs to expect 0.0577, checked to four places so the smaller value is still tested meaningfully. The test should keep checking that no script exceptions occur. Scenes that were tuned around the divisor probably need their width values revisited.